The method that collects every tree into one TreeList names its three loop variables with cryptic abbreviations (gts, pts, tts). These tell a reader little about what each loop holds. The variables should have descriptive names so the method is easier to read, with behavior unchanged.

The method builds a new TreeList and fills it in three passes: it reads from getGroupTrees(), then getPedigreeTrees(), then getTransitionTrees(), and adds each item to rtn before returning it. The loop variables are gts, pts and tts. They are probably short for "group trees", "pedigree trees" and "transition trees", but each one holds a single tree, not a set. That plural-sounding abbreviation misleads, so the variables get spelled-out singular names: group_tree, pedigree_tree, transition_tree.

This is a pure rename of locals scoped to each foreach. The order of the three passes, the Read() calls and the return of rtn stay as they are. No other code can refer to these names, so nothing else needs to change. I could also rename rtn, but I'm leaving it alone to keep the edit narrow. Underscore naming is an odd fit for C#, and it's worth checking what style the rest of the file uses. No new test is needed beyond confirming it builds and that existing behavior of the combined list stays the same.